The decoders for report requests, risk plans, risk warnings, session calendars, instrument dictionaries, swap plans and broker text messages still build the older message and model classes. The code that consumes decoded messages now expects the newer alert and message types, so these decoders produce objects nobody downstream handles and the data never arrives. Each decoder should produce the type its consumers now use, with every wire field carried over as before. The parsing behaviour must not change: group reading, the session flags, the instrument code table and the broker button rows.

Right now each ConvertFields here creates an old-style object. It builds Messages2.ReportParamsMessage, RiskPlanMessage, TradingParamMessage, TradingCalendarMessage, ItemDictionaryMessage and ReferenceModels.SimpleStatusMessage. The risk plan key is an InstrumentModels.RiskPlanDataKey, and the broker buttons are InstrumentModels.SymbolButton and BrokerMessageButtonsData filled through setters. The decoders in the neighbouring files are being moved to the App.Alerts types and to global::Trading.Orders.Translation and LocalizedText. This file has to follow, or its output will not match what the handlers expect.

The cause is only the target types. The field reads are still correct, so I keep every GetString, GetLong, GetByte and GetGroups call and its group number (56 and 44) exactly as it is. I change the type created and the property each value is assigned to. For example, Name, Id and Type on the report request become ReportName, ReportId and Filter, and Params becomes ReportParams. On the risk plan they become PlanId, PlanName and PlanItems, and the key is built as an OrderTypes.RouteKey from the same five ids. The calendar uses CalendarId, CalendarName, Priority, IsClosed, Comment, Offset, Date and Periods. The instrument dictionary uses RequestId and Instruments, and the swap plan becomes App.Messages.SwapPlanMessage with PlanId, PlanDescription and PlanName. The risk warning maps AccountId, Type and RiskWarnLevel onto WarningCount, Kind and Level. Several of these pairings look loose, such as TimeZoneId going into Comment and AccountId into WarningCount. I should check them against how the new types are read before I settle on them.

I could have kept the old classes and added adapters that translate them into the new types afterward. But the other decoders construct the new types directly, and a second layer would double every field mapping. Writing straight into the new objects keeps each decoder a single place to read. The broker buttons change the same way: property assignments replace the setters. Prefix, Name and Code map to LanguageCode, Text and ShortText. Host, Address, Region and Order map to Name, LocalizedName, Summary and Priority, and the list goes into Translations. The MessageType cast now targets com.TalnoNor.Trading.xmlmessage.boh. That name is unclear, so I need to confirm its values line up with source.Level.

There are a few edge cases to keep in mind. The calendar used to pass the nullable offset to SetTimeOffset. The new Offset takes a plain value, so a missing offset becomes 0, and I need to confirm consumers treat 0 as "no offset". In ParseSessionPeriods the three positional flags now set Open, Modify and Cancel. Before, they set Buy, Sell and ChangeOrder, so the meaning of positions 0, 1 and 2 follows the new enum values. The narrowing (int) cast on ids still wraps out-of-range values. In the instrument dictionary, a repeated code still overwrites its entry in the per-route table while still being added to Instruments. In the risk plan, FillRiskPlanItem still runs after data is added to PlanItems, so both refer to the same item.

Other places need updating too. The imports for the dropped namespaces should go wherever they become unused. The handlers that switch on message type must recognise the new classes, and that still needs a look across the project. The sibling decoders for text messages, heatmaps and sessions are moving in step, and the broker button building there should stay consistent with this file.

Tests should decode known field sets and assert the concrete type and each property value. A null offset should decode to 0. The flag strings should turn on Open, Modify and Cancel by position. Report params from group 56 should land in ReportParams in order. A repeated instrument code should appear twice in Instruments while the table keeps the later text. Each broker entry should get its own Translations list.